Splitting a multi-page document into per-page TIFF or JPEG files leaves each loaded page image undisposed. This probably holds native memory and file handles until finalization, so large documents may exhaust resources. Each page image should be released promptly once it is saved.

Inside the per-page loop, the code rewinds memoryStream, calls Image.Load on it, and saves the result to outputFileName, either as a black-and-white uncompressed TIFF when backToTiff is set or as a JPEG otherwise. The loaded image is never disposed. Imaging objects of this kind usually wrap unmanaged buffers, so on a document with many pages these pile up until the garbage collector gets to them. That can raise memory use sharply and may keep output files locked.

I'll wrap the load in a using block so the image is disposed right after whichever Save runs, and also if Save throws. The branch on backToTiff and both option objects stay the same. Adding the output path to lastOutputMultipleFilePaths and incrementing pageNumber stay outside the block, because they don't depend on the image. The memory stream already has its own lifetime handling, so it needs no change. A useful test converts a multi-page input both ways and checks that every output file exists, can be reopened or deleted straight away, and that the page count matches.